In the Sweda driver, three operations never reach the printer and only report a result. Opening the day ignores the opening cash balance and returns an empty string. Identifying the consumer always returns "ERRO". Emitting the pre-sale barcode ticket also always returns "ERRO". This breaks Sweda's behaviour against Bematech and Epson: the opening supply never prints, the consumer's address never lands on the receipt, and no "APRESENTE NO CAIXA" ticket with a CODE128 barcode is produced. Make these three operations drive the Sweda printer and report success or the printer's error the way the other operations do.

Today Soften_Abertuadodia returns "" without touching the printer. Soften_IdentificaConsumidor declares iRetorno and a default "ERRO" and returns that at once. Soften_CodigoBarra does the same. The callers map the returned string to success or failure, and the tests currently carve out Sweda, expecting 0 from EmiteTicketPV and IdentificaConsumidor. The cause is simply that the CONVECF.DLL entry points were never declared or called. So I need imports for ECF_AberturaDoDia(ValorCompra, FormaPagamento), ECF_IdentificaConsumidor(CPF, Nome, Endereco) and ECF_CodigoBarrasCODE128MFD(Codigo) next to the existing declarations.

For the day opening and consumer identification I follow the pattern the file already uses. I call the function. A non-SUCESSO return goes to Analisa_iRetorno, otherwise I read Analisa_RetornoImpressora, all inside try/catch. The balance goes as a string formatted with "{0:00.00}". Epson models the opening balance as a separate supply after opening the day. Sweda's ECF_AberturaDoDia takes the value directly, so one call is enough. The subtotal wrapper near these functions still makes no printer call and still returns "ERRO". I leave it alone here and only reword its comment to the singular, since it now describes one wrapper.

The barcode ticket is the tricky one. I open a gerencial report with the padded "APRESENTE NO CAIXA" header via ECF_RelatorioGerencial. If that succeeds, I print the CODE128 barcode. I always attempt ECF_FechaRelatorioGerencial afterwards so the printer is not left stuck in an open report. Any step failing sets an iControle flag and records that step's Analisa_iRetorno message. Only if everything succeeded do I return "" as success. I considered returning early after a failed barcode, but that would leave the report open. Closing unconditionally matters more than keeping the first error, though a later close error will overwrite an earlier message.

The test should stop special-casing Sweda. It should expect 1 from both EmiteTicketPV and IdentificaConsumidor. It should check the bobina for "SUPRIMENTO +100,00" from the day opening, "APRESENTE NO CAIXA" followed by "[CODE128 123456789012]", and "Endereco: RUA A". Whatever emulator backs the DLL probably needs the new entry points too, which still needs a look.